The Gemini view model refers to engines, ports and modes by names that don't match the OLTS device types the rest of the app now uses. It uses SM/MM ports, FirstBit/SecondBit engines, a Main mode and an SNA placeholder port, while other classes use their own different spellings. As a result the code no longer lines up with the shared types and probably doesn't build. Every place in this view model should use the same names for the left and right ports and engines, the auto-test mode and the unknown port. Engine switching, mode setup and hardware-family detection should behave as they do today.

The view model builds `_validOLTSPorts` from `PhysicalPorts.SM` and `PhysicalPorts.MM`. `SwitchEngines` toggles `Engine.FirstBit` and `Engine.SecondBit` with XOR against `CurrentActiveEngines` and falls back to `FirstBit` alone. The mode dictionary maps each active engine's index to `GeminiModes.Main`. The hardware-family factory gets `PhysicalPorts.SNA` when no engine is active. The service, playground and activity classes each spell these same concepts differently: `Engine.One`, `Engine.Engine1`, `PortA`, `SMModule`, `REF`, `LOSS_TEST`, `MainButRemote`. So the shared enums have to settle on one vocabulary: `Left`/`Right`/`Unknown` ports, `LeftEngine`/`RightEngine` engines, `AutoTest` for mode, and `SINGLEMODE`/`MULTIMODE` for engine mode type. This file has to follow suit.

The alternative the code suggests is keeping aliases or mapping helpers per file. That would preserve the fragmentation this cleanup is meant to end, so I rename at each use site instead. The XOR toggle logic stays as it is. Only the flag names change, and `LeftEngine` stays the default in `SwitchEngines`, just as `FirstBit` was. In `IsLossTestValid`-style code I drop the `Models.Constants.` qualifier on `FiberMode.MULTIMODE`. I still need to check that the plain `FiberMode` resolves to the same enum here and doesn't collide with the `LossTestSetup.FiberMode` property name in scope.

The semantic mappings matter more than the spelling. Replacing `Main` with `AutoTest` in the engine-mode dictionary assumes `AutoTest` is the mode the device should enter for normal testing. That fits the other classes, where `REF`, `LOSS_TEST` and `MainButRemote` all become `AutoTest`, but it is worth confirming against the device behaviour. `SNA` becoming `Unknown` should mean the same "no port" to `HardwareFamily.Create`, and `GetEngineIndex` on `Left`/`Right` should still return the indices the device expects.

A test should pin down three things. First, the `SwitchEngines` toggle: with both engines active, asking for `LeftEngine` leaves only `RightEngine`, and asking again restores both. Second, with zero active engines the hardware family is created with `PhysicalPorts.Unknown`. Third, each active engine's index maps to `GeminiModes.AutoTest` in the mode dictionary.